The report preview handlers name the local that holds the report data source differently from one file to the next. This file uses `wrds`. Related preview code uses `ss`, `ss1`, `dataId` or `s1` for the same thing. Several of these names are cryptic, and `dataId` is misleading because the value is not an id. That makes the near-identical preview methods harder to read and compare. I want the same descriptive name used everywhere a `ReportDataSource` is built and added to a preview dialog. Every preview must keep behaving exactly as it does now.

Each preview handler in this file follows the same steps. It creates a `DialogPreview` and initialises it with the relevant menu item: `MenuStrip_Tool_Print_Reporter` for the cover, and the `ReporterA`, `B`, `D`, `E`, `F` and `G` variants for the others. It then loads the RDLC text through a `StringReader`. Next it declares a `Microsoft.Reporting.WinForms.ReportDataSource` called `wrds`, assigns it a new source named "TABLE0", and adds it to `dlg.Report.DataSources`. Finally it switches the viewer to print layout and calls `ShowDesktop`. The cover binds `this.FormTab.ModView` directly. The sub-report handlers bind `dt1`.

The problem is only readability. `wrds` says nothing on its face. The related files express the same idea with `ss`, `ss1`, `s1` and `dataId`. The last of these suggests an identifier, not a data source. Someone moving between these near-copies has to translate each local name back to "the report data source" before they can see that the code matches. One descriptive name, `reportDataSource`, removes that step and makes the handlers easy to compare.

I will keep this file's split form, a bare declaration followed by a separate assignment, and change only the identifier. The other files already declare and initialise on one line, and I could fold these into one statement or use `var` while I'm here. I'd rather keep the change a strict rename. That way each hunk obviously has the same meaning, and a reviewer can confirm nothing moved. Both forms compile to the same thing, so the choice only affects the size of the change, not behaviour.

Nothing about the data binding may change. The source name must stay "TABLE0", because the comment says it has to match the dataset name inside the report definition. The cover must still pass `this.FormTab.ModView`. The lettered handlers must still pass `dt1`. The order of calls must also stay the same: load the definition, add the source, set the display mode, then show. The one risk in a rename is a clash. If any of these methods already declares a local, parameter or field named `reportDataSource`, the new name would fail to compile or would shadow it. I still need to check each method body before settling on the name. The handlers are otherwise self-contained, so the rename touches only the three lines per method that declare, assign or use the variable.

The same rename applies in the related preview files, where `ss`, `ss1`, `dataId` and `s1` each become `reportDataSource`. The aim is a single name across all of them, so renaming only this file would leave the inconsistency in place. A solution-wide search for `new ReportDataSource(` and for `Microsoft.Reporting.WinForms.ReportDataSource(` should catch any remaining variant. That includes places that use a `using` directive and the short type name. Comments that mention the old names would need updating too, though the existing comments here refer to "TABLE0" and the view, not to the variable.

A pure rename has no new behaviour to test, so verification means confirming nothing changed. The project must build cleanly, which also rules out name collisions. Opening the cover preview and one or two lettered previews should show the same data and pagination as before. Any existing check that a preview dialog ends up with exactly one data source named "TABLE0" bound to the expected table should pass unchanged.